In the bill designer's property window, a combo box whose 下拉列 value contains tabs displays wrongly, because its columns spill across the grid's neighbouring cells. Editing that list in the text editor and saving should work cleanly. The bill window should then show the saved record's field by the list's name.

Right now the property grid builds each row by joining group, caption, property name, PropValueText(Value), enum and description with vbTab and passing the whole string to Grid.AddItem. AddItem treats every tab as a cell break. A combo's ColumnInfo (the 下拉列) is itself tab-separated, so its pieces push into the PropEnum and Desc columns. That corrupts the enum and the description, and the value cell ends up holding only a fragment. I'll leave the value slot empty in the joined string and set the "PropValue" cell afterwards through the row AddItem returns, so no escaping or delimiter change is needed. Other properties keep the same text in the same column.

Other places still need a look. ModBillDesign has to select the list's query columns under their aliases so the bill window can read FStorageID_FName, and fields shown but not written must be read as they stand. A test should pin the whole path on SaleOutput. It should replace the storage box with a Base_Storage combo, type the tabbed columns in frmTextEditor, and save with no messages and f.Edited false. It should then check that bill 41 shows 西库.